Choosing a date-time format from the options dialog's drop-down list does not refresh the sample preview, and the chosen format is lost when the dialog closes. The selected format should update the sample at once and persist across sessions.

In the designer code, cboDateTimeFmt's SelectedIndexChanged is wired to cboSepOther_SelectedIndexChanged. That is a separator combo's handler, probably a copy-paste slip. TextChanged already goes to cboDateTimeFmt_TextChanged. So picking a list item runs separator logic instead of the format handler. Whether TextChanged also fires reliably on a list pick is unclear, so I point SelectedIndexChanged at cboDateTimeFmt_TextChanged too. If both events fire, the handler runs twice. That only redraws the sample label, so it is harmless.

Persistence also needs changes in the dialog's code. On OK, save cboDateTimeFmt.Text under "DT_Fmt". On load, read it back, falling back to the initial designer text. The explicit call to cboDateTimeFmt_TextChanged after loading stays. When the stored format equals the initial text, no TextChanged fires, so the sample must still be filled.

The test should set SelectedIndex to 0 and confirm OK. It should then check that App.DT_Fmt becomes "yyyy-MM-dd", and that a reopened dialog shows that text.